The file properties dialog does nothing when its buttons are clicked or its attribute checkboxes change. OK, Cancel and Apply don't close the dialog or apply changes, and switching tabs doesn't load content. The dialog needs to respond to these controls again.

In dlgFileProperties, btnApplyAndClose_Click and btnClose_Click have the right bodies. The first calls btnApply.PerformClick and then closes with DialogResult.OK. The second closes with DialogResult.Cancel. Nothing is attached to them, though. They have no Handles clause, and probably no AddHandler exists anywhere, so OK_Button and Cancel_Button are dead. The same gap exists in the other partial for the checkbox CheckStateChanged handler, the btnApply handler (oddly named chkArchive_Click), and the tab SelectedIndexChanged handler. I'll attach each method with a Handles clause rather than adding AddHandler calls in the constructor. That keeps each wiring next to its method. It also needs those controls declared WithEvents, which I still need to check in the designer partial.

One edge case: OK depends on btnApply.PerformClick reaching the apply handler, so btnApply.Click has to be wired too. If OK were wired without it, the dialog would close without saving. A test should check that OK applies attribute changes and returns DialogResult.OK, that Cancel returns Cancel without applying anything, and that toggling checkboxes updates the dirty state.